When the owner window is maximized, the styled message dialog opens off-center, sometimes partly off-screen. The dialog should be centered on the screen's working area in that case. That way it appears where the user expects and stays fully visible.

Right now, whenever a dialog has an Owner, its position comes from the owner's Left, Top, Width and Height, offset by the dialog's ActualWidth and ActualHeight. For a maximized WPF window those properties probably still hold the restore bounds rather than the maximized size and placement. So the dialog gets centered on a rectangle the user can't see, and it lands off-center or partly outside the visible area. The fallback branch already centers on workArea, and a maximized owner fills the working area anyway, so the simplest fix is to send that case down the existing branch.

I prefer that over reading RestoreBounds or ActualWidth/ActualHeight off the owner, since it needs no new geometry. I'll also update the comment so the branch explains why a maximized owner lands there.

It still needs a look whether workArea belongs to the owner's monitor on multi-monitor setups. A minimized owner keeps the owner-relative path. A test should pin that a maximized owner yields the work-area center and a normal owner keeps owner-relative centering.